The report title in ProgressWindow2 reaches the personnel ID through the fully qualified BRANODEX.App path, while the rest of the window refers to App directly. The title should resolve the ID the same way, so the window builds cleanly and the title still shows the correct ID.

Today the title builder appends the personnel ID in two branches: one when optMonitor is checked and one when optUitvoerder is checked. Both read BRANODEX.App.PersoneelsID. When neither option is checked, the title gets the fixed "alle deadlines" text, and that branch stays as it is. Elsewhere in the same class, the overdue export writes App.PersoneelsID unqualified. In ProgressReportWindow, explicit Friend WithEvents fields typed as BRANODEX.Controls.FilteredComboBox are being dropped, probably because the markup already declares those controls. The BRANODEX-qualified reference here probably no longer resolves the same way, or is at least inconsistent with the rest of the class.

I could add an Imports line or keep the qualified path. The short App form matches the surrounding code and changes nothing in the output, so I prefer it. I should still search the project for other BRANODEX.App references that may need the same fix. A test should confirm three things: the title contains the ID for the monitor option, the title contains the ID for the uitvoerder option, and the fallback text appears when neither is checked.